The wizard test for the climate screen also opens the map window and checks the size of its picture. That ties a climate test to an unrelated window. The test should only check that the wizard fills the climate and the grey fields for Jihlava.

Today WizardFillsTheClimateAndTheGreyFields passes a venkovni callback to Wizard. That callback registers a Program.WhenShown handler for frmMapa, which records pbMapa.Image.Size and closes the window. It then clicks d.btnMapa, and afterwards the test asserts the size is 640 by 480. So the test also depends on the map form, its picture box and the exact image dimensions. None of that is about whether the wizard fills the climate grids. I'd rather keep the test's name true than keep a side check on a different window. The neighbouring suites are also dropping checks that only open other windows, such as izotermy and kontakty.

I'll call Wizard with just the form, "Jihlava", Messages.msg(319) and 0, and remove the mapa variable along with its assertion. I still need to confirm that Wizard's venkovni parameter is optional and does nothing when it is left out. Otherwise the call won't compile, or it may wait on a dialog. The remaining assertions stay as the real check: both grd and grd730540 have 12 rows, and the first row's Mesic_Text is "Leden".